The external-registry comparison reports false differences for some person-name rows. When a name column doesn't qualify for combining with the middle name, the external value that gets compared and written into the difference table is not taken from the registry row at all. Separately, when the ESU type is missing and an organisation type can be derived from the legal form, the derived ESU type never actually gets filled in. Both mislead whoever reviews registry differences. I also want the boolean comparison-option parameters on the row-writing helpers renamed consistently across the overloads.

The DataTable overload of ExtRegZapisNovyRadek builds the external value hodnota_ext from the registry row. It has a special branch for name columns. When an inner condition holds, that branch joins dr[columnName] with pnMiddleName and trims the result. When the inner condition fails, nothing is assigned. The outer else reads dr[columnName] directly, but it only covers non-name columns. So a name column that skips the middle-name merge goes to ExtRegShodnostPolozek and ExtRegZapisRadek with whatever hodnota_ext held before, probably its initial value. The comparison then probably reports a difference that doesn't exist and shows an empty or wrong external value.

The fix is to give the inner if its own else that reads dr[columnName].ToString(), the same as the outer fallback. I considered restructuring so a single default assignment happens first and the middle-name case overrides it. That would also work, but an explicit else keeps the existing shape and makes it obvious that every path assigns hodnota_ext. The List<GExtRegRozdilyDto> overload reads values through GetPropValue. Whether its name branch has the same gap still needs a look.

The second defect is in the method that returns nasledTypOrg. After deriving the organisation type from kodPrFormy, it checks whether typEsu is null or IsNull and then calls detGin.GetTypEsuDleTypuOrg(nasledTypOrg). The call's result is discarded, so typEsu stays empty and the guard achieves nothing. Assigning the return value to typEsu is the obvious correction. I still need to confirm how typEsu reaches the caller: if it is a ref or out parameter the caller now sees the value, but if it is a plain local the assignment only matters further down inside the method. An edge case: if GetTypEsuDleTypuOrg itself returns a null-like value, typEsu simply stays empty, the same as today.

The parameter renames on the ExtRegZapisNovyRadek overloads don't change behaviour. The flags are still passed positionally to ExtRegShodnostPolozek in the same order, so whatever it does with them is unchanged. The first overload's two flags become showValue and showText. The string-based overloads use showValue as well. The GISDSSubjektDto overload's flag becomes gocasti, a name whose meaning is unclear to me, but I'm applying it as requested. I'm updating the param tag in the XML doc to the new name so the documentation still matches the signature. Defaults stay false everywhere.

What else has to change is the callers. Any call site that passes these flags as named arguments (ignorujMaleRozdily:, ignorujZaverecnaCisla:) stops compiling after the rename. I need to search the solution and update them. Positional callers are unaffected. In the related code, the detail-reading call now passes ixsEsu, lic and poradi rather than IxsEsu, Lic and Poradi. That is the same kind of naming cleanup, and I'll check it compiles alongside this change.

For tests, the first case is a DataRow whose name column doesn't meet the middle-name condition. I'd assert that the row added to the DataTable carries dr[columnName] as the external value, and that a matching GINIS value produces no difference. The existing middle-name case should still join and trim. The second case calls the type-derivation path with typEsu null and a kodPrFormy that maps to an organisation type. I'd check that typEsu ends up equal to what GetTypEsuDleTypuOrg returns for that type, and that a typEsu which was already set is left alone.